Two cases in the budget floor's item handling go wrong. A quota item added with the resource-line kind (cReTask) does not end up under the bill item it is added to, as other kinds do. A bill's work expression with a trailing comma, or an entry that names nothing after "=", spoils the rest of the list. Both should behave, and tests should cover them.

AddItemTask places new items by their DataType, and the cReTask kind probably falls through a branch meant for real resource lines. So a quota item passed that way likely never lands in fTasks under the given parent, or keeps no ParentID. The fix belongs in that dispatch: treat a cTask under a bill item the same way whatever kind the caller passes, rather than asking callers to pass another kind. The test I plan adds line "1-2" under B3 with cReTask and checks that the returned ID maps back to the same object in fTasks and that its ParentID is "B3".

GetBillExpress splits the work expression on commas and then on ":" or "=". An empty trailing entry, or "X=" with nothing after it, probably produces an empty code or throws, and that loses the good entries too. I want empty pieces skipped quietly, so that "01:5-1,X=,01:5-2," yields exactly 5-1 and 5-2, in that order. Both checks go beside the existing ordering and amount tests so the sample floor is shared.